On the full-bins fruit screen, each bin's value, such as its Brix average, should sit just to the left of its label, ending at the label's left side. Today the value does not appear in that space. It probably runs into or over the label instead, which makes the screen hard to read in the field.

Right now the five-argument DrawString overloads in the Small, Large and Tiny font wrappers pass their last bool straight to the font table as a transparency flag. The fruit screen probably calls these with x meant as the right edge of the value, just before its label. So the text starts at that edge and runs rightward into the label, leaving the space to its left blank. I could compute the offset at each call site, but the callers' intent points at the flag. I'll make that last parameter mean right-aligned: when it is set, shift x left by FontTables.*.MeasureString(s), and always pass false for transparency. I still need to check every caller of these overloads to confirm none actually relies on transparent drawing. An empty string measures zero, so it stays put.

The test should boot the device with F75X_SCREEN_FRAMES set and save a new bin of three fruit with three measurements. It then takes the fruit-screen frame, which is the fourth-last because three shutdown frames follow it. It asserts that some pixel with red above 128 is lit in x 5–59, y 90–113, the region left of the label at x 65.